The log writer can lose entries or crash when several callers log at the same moment, or when a log call arrives while the background thread is flushing to disk. The two buffers, one for timestamps and one for messages, are shared with no coordination, so entries can vanish, get misaligned, or throw. Logging should work reliably from any thread without dropping or mismatching lines.

Right now the logging entry point appends the current time to `_startTimeList` and the message to `_bodyList`, then checks whether `logicThread` is alive. The writer loop reads index 0 of both lists, writes the formatted line with `sw.WriteLine`, and then calls `RemoveAt(0)` on each. Nothing guards these lists. A `List<T>` can be corrupted when an `Add` runs at the same time as a `RemoveAt` or another `Add`. Worse, because the two lists are updated separately, a reader could see a timestamp whose message is not in place yet. That would pair the wrong body with the wrong time, or go out of range.

I plan to add one private lock object and wrap both appends together, so the two lists always stay the same length under the lock. In the writer, I'll take the lock to check the count and build the line, then release it before `sw.WriteLine`, so file I/O doesn't block producers. I'll take the lock again for the two `RemoveAt(0)` calls. This is safe because only the writer thread removes items, so index 0 is still the same entry when it removes it. Appends only go onto the end. Using a concurrent queue would mean reworking the paired lists, which is more churn than needed. A test should log heavily from many threads while a flush runs. It should check that every message shows up exactly once with no exceptions.